The two-echo RAW calibration overload that takes material speed by ref gives wrong results whenever RAW data is compressed. It does not account for the RAW compression factor, while the overload without ref does. Both overloads should convert FW echo positions to stored RAW samples in the same way, so that calibration is correct at any compression setting.

The ref overload turns sample1 and sample2 into time by dividing by ChannelFW.DigitalizationFrequency * 1e6. It then multiplies back by ChannelRAW.DigitalizationFrequency * 1e6 and passes the result straight to CalibrateTwoEchoesRAWNoReference. That gives positions in uncompressed RAW samples. The stored RAW trace is decimated by ChannelRAW.CurrentFactorCompression, so whenever that factor is not 1 the echo positions are too large by that factor. The comment even says this overload leaves the division out on purpose, unlike the other one. I see no reason for the two to differ, so I divide both echoes' values by CurrentFactorCompression and reword the comment to match.

A factor of 1 gives the same result as before. The test that checks command 165 should take the expected RAW sample from the FW sample of 100, scale it by the frequency ratio, then divide by CurrentFactorCompression. It should still give a sound path of 10, so the test will catch the error at any compression setting other than 1.